HybridOrdersSyncJob has two logging spots that read oddly next to the rest of the code. The interval-loading fallback warning is written through a fully qualified static call instead of the usual extension syntax. The job's execute catch block names its exception "q". Clean both up so the job reads like the surrounding code. Logged messages and rethrow behaviour must stay exactly the same.

Where the polling intervals fail to load, the code takes App.Log and, if it is not null, calls Microsoft.Extensions.Logging.LoggerExtensions.LogWarning with the logger as the first argument. That is the same method the extension syntax resolves to. I will switch it to log.LogWarning with the same exception, template and IntervalSeconds/PushConnectedIntervalSeconds arguments. _logger.LogError is already called as an extension elsewhere in the class, so the namespace is probably imported already. I still need to confirm the using is present, otherwise the shorter form won't compile. The null check on App.Log stays.

In the execute method, the general catch names its exception "q". I will rename it to ex and update its uses in LogError and in the JobExecutionException constructor. The earlier catch that swallows cancellation during Pokladna shutdown does not change. This is pure renaming with no behavioural effect, so there is nothing new to test. Existing tests should still show a failure being logged with the job key and rethrown as JobExecutionException carrying the original message and inner exception.